Cat nests are meant to open once each. Today that rule is enforced only inside openMaojiao, where each threshold check also tests GMmanager.maojiao. Any other path that asks addMaojiao to open a nest that is already open can set it up again. addMaojiao itself should ignore a request for an already-opened nest, so the rule holds for every caller.

Right now openMaojiao opens a nest only when mZhi.mao lands exactly on 1, 5, 8, 12 or 15. Each of those five checks also requires GMmanager.maojiao to be below the nest's number. That second test stops a merge, which can bring the count back down to a threshold already passed, from reopening a nest. addMaojiao has no such check. It initialises the nest if its MaoJiao component is not isInit and then continues, so the once-only rule depends on every caller repeating the comparison. I could keep the per-call-site checks, but that spreads the same condition five times here and leaves any other caller of addMaojiao unprotected.

I'll move the check into addMaojiao as an early return when GMmanager.maojiao >= num. openMaojiao then only decides whether the count sits exactly on a threshold. The condition is the exact inverse of the old one, so behaviour through openMaojiao is unchanged. A request for a lower-numbered nest when a higher one is already open also returns, as before. This relies on GMmanager.maojiao recording the highest nest opened. I still need to check that addMaojiao, or whatever it calls, actually updates it; otherwise the guard never fires.

A test should cover three cases. Reaching 5 the first time opens nest 2. Merging back down to 5 later does not reinitialise or reopen it. Jumping past a threshold opens nothing.